The main window code-behind reaches the IxteNor logger through a namespace alias, so every log call is written as Utils.Logger. Other files in the Wellarex UI use a mix of aliases (Utils, SM, BE) for the same namespaces. This makes the code harder to read and search, because the same type appears under different prefixes in different files. The file should import the IxteNor namespace directly and refer to the logger by its own name, matching the cleanup in the neighbouring files. The app should behave exactly as before: same messages, same logging, same exits.

Right now the file declares the alias Utils for the IxteNor namespace, and every place that shows a warning MessageBox then logs the same text through Utils.Logger.getInstance().log(...). Those places include the startup exit path, the "analyze the projects first" guards, the trial-restriction guards in the double-click and menu handlers (hotspot, implementation smells, design smells, class and method metrics, the trend views, and both treemaps), and the export guards. The logic is the same each time: show the message, log it, then return, exit, or mark the functionality as restricted. Only the way the logger is named is in question.

The reason for the change is consistency and readability, not a fault. The alias hides which library Logger comes from behind a generic name that also reads like a static helper class. The same cleanup is happening in nearby files. The grid-format converter drops the same Utils alias and calls BrushUtils directly, and the Treemap control drops SM and BE in favour of plain using directives for SourceModel, TelteRex.DesignSmellsNS and TelteRex.ImplSmellsNS. If this file keeps its alias, the codebase stays split between two styles.

I could fully qualify each call as IxteNor.Logger, or add a type alias just for Logger. Either would also work. But the sibling files are moving to plain namespace imports, and this file already imports SourceModel, TelteRex.MetricsNS, TelteRex.Licensing and Wellarex.DSM the same way. So I'll replace the alias with a plain using IxteNor directive and write Logger.getInstance() at each call site. The calls and their arguments stay the same: the literal strings and the AppConstants LIMITED_FUNCTIONALITY_TRIAL and LIMITED_FUNCTIONALITY_TRIAL_VERSION values are passed exactly as before.

The real risk is name ambiguity. Importing the whole IxteNor namespace brings every one of its public types into scope next to those from SourceModel, the TelteRex namespaces, Wellarex.DSM and the WPF namespaces. If any of them also defines a Logger, or a type that clashes with something this file uses unqualified, the compiler will report an ambiguous reference. That still needs a look across those namespaces. If a clash appears, I'd fall back to qualifying just that one name. I also need to make sure nothing else in this file still uses the Utils prefix, such as a BrushUtils call or some other helper outside these log sites. Once the alias is gone, any leftover Utils reference fails to compile, so I'll search the whole file for it, not only the hunks I'm touching.

Nothing else in the file should need to change. The MessageBox calls, the restriction checks on appManager.IsRestrictedFunctionality, and the early returns and Environment.Exit(1) stay as they are. Other files that still use the Utils alias are probably handled separately. This file doesn't depend on them, because each using directive applies only to its own file.

Since the behaviour doesn't change, the main check is a clean build of the project with no ambiguity errors. It's also worth confirming that a guarded path still writes its message to the log. Triggering "Please analyze the projects first" before any analysis, or the export guard with an empty project list, should produce the same log line as before. A test that pins this down would check that the logger records the exact message text shown in the dialog.